Loading data, including the import load, ignores the date range whenever only one bound is set. If the start date is left at its "no limit" value but an end date is given, or the reverse, no date filter is applied. The range should be skipped only when both bounds are unset. Also, a query with no work day given should still run and not fail.

The comment above the date check says the range filter is skipped only when Start and End both hold their sentinels (1990-01-01 and 9999-12-30). The code does something else. It enters the filter block only when Start differs from its sentinel and End differs from its sentinel. So one sentinel alone is enough to drop the whole range, and a query with only an upper or only a lower bound comes back unfiltered. The right form is the negation of "both are sentinels": apply the filter when either bound differs. LoadDataImport has the same check, so it gets the same fix. That keeps the two paths in line with each other and with the comment. Default values of 0001-01-01 still count as not matching, so the filter still applies to them, as the comment says.

Separately, work_day is always bound as DbType.DateTime, even when its clause is left out. Day is a string, and an empty string probably can't be turned into a DateTime when the command runs. That would break queries that don't filter by day. Binding DBNull when Day is null or empty keeps "always bind" intact without the conversion. Tests should cover a start-only range, an end-only range, both bounds at their sentinels (no filter), and an empty Day.